Three defects in the invoice (faturamento) item-processing module need fixing. First, building the dynamic variables fails with an exception when a movement item has no tax code (CodtributacaoItem is null). Second, item IPI is wrong whenever the calculation flag is set: only the import tax is multiplied by the rate, and the item total is added in untaxed. IPI should be the rate applied to the item total plus import tax. Third, the import-item click throws when the import-data query returns no rows. It should keep the default result instead. These failures block note issuance and produce wrong tax values.

In the branch that does not take item.CodigoTributacaoE, the code reads moviItem.CodtributacaoItem.Value. Items saved without a tax code make that throw InvalidOperationException. I'll fall back to -1 when it is null rather than 0, because 0 is probably a real tax code and -1 clearly means "none". Whatever later reads VariaveisDinamicas.CodTributacao still needs a look, to confirm -1 is not treated as a valid code. A test should cover a null CodtributacaoItem and expect -1 with no exception.

The IPI line is an operator-precedence bug. When CalcIpi is true, the expression is ValTotalNotaItem + ImpostoImportacao * (ValIpi / 100). Multiplication binds first, so the item total is added untaxed. The intended base is the item total plus import tax, so that sum has to be parenthesised before it is multiplied by the rate. I'm keeping the GetValueOrDefault(0M) handling as it is. A test with, say, total 100, import tax 10 and rate 10 should give 11, not 101. With CalcIpi false, result.ValIpi should still just carry request.ValIpi.

For the import click, when CkbImportacao is 'S' the query result goes through Last(), which throws on an empty list. I'll use LastOrDefault and fall back to the result object built before the query, so callers still get something non-null. Returning null instead would probably just move the crash to the caller. Tests should cover an empty query result, expecting the default result back, and a multi-row result, expecting the last row as before.